The save-and-reload tests repeat the same rpFileIO sequence inline each time. They write a section to a report file, open it again, check the format, import it, connect it to its tables, and write it out a second time. The RDD data source test and the SQL design test each carry their own copy. They have already drifted: one checks that the reopened file is in a valid format, the other does not. I want the save and reload steps to be written once and shared, so every round-trip test does them the same way.

Today the round-trip test in RddDataSourceTests builds a designed section and sets a sort order and a filter. It then creates an rpFileIO, opens SAVED.RPT with mode 1, calls ExportCfg and closes the file. After walking and destroying the section, it makes a fresh Section(), opens the same file with mode 0, asserts IsValidFormat, calls ImportCfg(oIO, 1, 1, cDir, cDir, ""), closes, and asserts Connect2Source into a new names array. Finally it reuses the same oIO to export the loaded section to AGAIN.RPT. The SQL design test does nearly the same thing, but it leaves out the IsValidFormat assertion.

I'll put two helpers on RddTestBase, next to the existing Walk helper. Save takes a section and a file name and does nothing but open, export and close, so it can be static. Load needs Section() and cDir from the base, so it is an instance method. It takes the names array from the caller rather than creating one, because the tests pass that same array to Destroy afterwards and join it into a string of connected table names. Load returns the connected section and asserts the open, the format check and the connect on the way, including IsValidFormat. I'd rather have a shared helper that is strict than keep a per-test choice about whether to check the format.

One result is that the SQL test now asserts the file format too. If its saved file were ever not in a valid format, it would fail at that point instead of later. Also, the second export no longer reuses the reader's rpFileIO object, because each Save makes its own. The RDD test already opened AGAIN.RPT through the same object after closing it, so a fresh instance should change nothing. Whether RpSqlTestBase inherits these helpers from RddTestBase or needs its own copy still needs a look before I touch the SQL test.

The tests' assertions stay as they are. The rows walked before and after the reload, and the connected table names, are still compared in the same way. I'll run both round-trip tests to confirm they pass. I'll also check that the SQL test still passes with the added format check.